In EnemyTutorialScreen.SetEnemyLayer, the local names `myRenderers` and `myR` are terse and unclear, which makes the sorting-order logic harder to read. Rename them to descriptive names. Behaviour must stay exactly the same; this is a readability cleanup only.

SetEnemyLayer collects every RenderAs2D under the enemy transform and, for each one, sets sortingLayerName to the given layer. It then turns orderFormZ on and calls UpdateRenderOrder so the base order comes from Z. Next it adds the offset to sortingOrder, turns orderFormZ off and calls UpdateRenderOrder again so the offset sticks. The logic is fine. The problem is the naming: `myR` says nothing about what it holds, and `myRenderers` carries a pointless "my" prefix.

I'm renaming the array to `renderers` and the loop variable to `enemyRenderer`. Plain `renderer` would be shorter, but it risks shadowing the inherited Component.renderer member, so I'm avoiding it. The order of calls, the existing comment and the method signature stay as they are. Both names are locals, so nothing outside the method needs changing, and no test changes because behaviour is identical.